The setup tests carry codes like S1_, S2_ and S3_ in their method names, and the class comment refers to them only as "S1–S3". Those labels say nothing to a reader or in a test report. Tests and comments should describe what they check: self-test, wizard and silent install. Then a failure names the behaviour that broke.

Right now SetupTests opens with the comment "S1–S3: the installer as users run it, and the rules of its install routine". Its three facts are named S1_SelfTestPassesItsResourceAndPayloadChecks, S2_WizardInstallsThroughItsOwnButtons and S3_SilentInstallStartsTheBrowserAndItsUninstallerRemovesItAll. The prefixes point to a numbering that lives outside the code, so the reader has to translate them. The rest of each name already says what is tested, so the prefix adds only noise. I drop the prefix and keep the descriptive part exactly as it is. I could keep the codes and explain them in a comment instead, but that is still indirection. I rewrite the class comment to name the three ways the installer runs: /selftest, the wizard and /silent.

The same cleanup goes through the sibling test files, so no B-, U- or S- codes remain anywhere in the tests. The method bodies do not change. Only the names shift in xUnit output, so any filter or script that selects tests by the old prefixed names probably needs a check. Nothing new needs pinning down, because the existing assertions stay as they are.